When a textbox is disabled, its text colour comes from a cast of the renderer to IRendererContext. That throws whenever the renderer implements only the textbox renderer interface. Disabled textboxes should paint their gray text with any valid renderer, so the renderer contract needs no hidden second interface.

Before the disabled branch, where the style has WS_DISABLED, the handler takes the HDC from m.WParam. It sets the text colour through ((IRendererContext)_renderer).GetSystemColor(SystemColorIndex.GrayText), then sets the background from _renderer.DisabledBackColor and returns DisabledBkgrdBrush.Handle. The comment next to it admits the cast throws unless the renderer also implements IRendererContext. That is a runtime trap. The combobox extender already calls _renderer.GetSystemColor(SystemColorIndex.GrayText) directly, so the renderer type probably exposes GetSystemColor itself.

I'll drop the cast and the warning comment, and call _renderer.GetSystemColor directly. I won't use an "as" check with a fallback colour, because that would hide a missing member instead of letting the compiler catch it. I still need to confirm that ITextBoxRenderer or its base declares GetSystemColor. A test should paint a disabled textbox with a renderer that does not implement IRendererContext, and check that nothing throws and the gray text colour is applied.